When two tracks are selected together and a style change such as line width is made on the style page, the tracks should not end up with the same direction-arrow setting. A track that shows its direction arrows should keep showing them, and one that does not should stay without them. Only the property actually changed should be applied across the selection. Otherwise users silently lose per-track arrow settings while tidying up line widths.

A multi-selection goes through the details control's `ShowDetails`, and the `StyleControl` page there edits every track in the selection. The worry is that when the width stepper changes, the page writes back a whole style, flag bits included, taken from one track or from a merged default. That would wipe or add `DirectionArrows` on the others. The `Flagstyle` bits are a bitmask, so the fix probably has to write only the field the user touched (`Size1` here) and leave each track's own `Flagstyle` alone. I still need to look at how the style page applies changes to more than one mark. Forcing a common flag value is not a fix, because the two tracks really do differ.

The test builds the scenario through the UI. The first track from `MakeTrips` gets `DirectionArrows` and is saved. A second `TrackEx`, "Valley walk", in the same category gets five points, leaves `Flagstyle` untouched, and is saved. Both are shown together, the style tab is selected, and the first `LabelNumericStepper` is set to 250. Saving is asynchronous, so I wait with `Until` until the stored track's `Size1` is 250. Then I check that the new width was applied and that the arrow bit is still set when masked out of `Flagstyle`. The arrow bit is checked only on the track that had arrows. Checking that the other track stays without arrows would also be worthwhile.